When matching rebar points to the ends of each boundary line in the wall design code, a line can be counted as having both ends matched when two points actually sit near its start. The end candidate is then unset or left over from an earlier line. Each end should be matched by at most one point, and nothing should carry over from the previous line.

For each bound line, the inner loop over rebarPiontList tests every point against the start (rebarPiont1) and end (rebarPiont4) positions within tolerance num1. A point near the start always becomes rebarPiont2 and bumps num2, and only a point that is not near the start is tried as rebarPiont3. So two points near the start give num2 a value of two while rebarPiont3 is never written. On the first line it stays unset, and on later lines it still holds the point from the previous line. The existing comment describes exactly this. A later check on num2 probably treats the line as fully matched.

I will reset rebarPiont2 and rebarPiont3 to null at the top of each outer iteration, alongside num2. I will then accept a start match only while rebarPiont2 is still null, and otherwise fall through to the end match, which is accepted only while rebarPiont3 is null. A point near both ends on a short line can then fill the end once the start is taken.

A second duplicate near an already filled end no longer gets Mark set. I need to check that this does not break later code that relies on Mark. A test should use two points near one start and assert that the line is not treated as fully matched and that no end point carries over from the previous line.